In the MSGDuplicatesRemover code there are four places that build the destination folder name from the last segment of `strSourceDirectory`. Each one first copies that segment into a throwaway local, `str4`, and then assigns it to `text`. The extra variable has no other use and clutters code that is already repeated four times, which makes the folder-naming logic harder to read and review. The goal is to tidy these blocks so the intent is clear. The resulting destination path must stay exactly the same.

In each of the four copies, `text` starts as `string.Empty` and `str4` also starts as `string.Empty`. When `LastIndexOf('\\')` on `strSourceDirectory` finds a backslash, the code puts the substring after it into `str4` and then copies `str4` straight into `text`. After that, `text` is prefixed with `destinationTextBox.Text` and a backslash. Nothing else reads `str4` in these blocks, so it is only a temporary with an unclear name. It adds two lines of noise per copy without changing behaviour.

I will assign the substring directly to `text` and drop the `str4` declaration in all four places. That keeps each block's shape, including the `slashIndex != -1` guard and the following `try` that builds the full path. An option the code suggests is to pull the four identical blocks into one helper. That is a bigger change with more risk, because the surrounding code and its `try` handling differ in ways I would need to check first, so I keep this change to the local cleanup. Before removing the declarations, I still need to confirm that no later code in those methods refers to `str4`. Otherwise the build breaks.

Behaviour stays the same in the edge cases. When there is no backslash, `text` stays empty exactly as before, because only the dead `str4` initialisation goes away. When the source ends with a backslash, the substring is empty both before and after. A test should check that for a source like a nested path, the computed destination is the destination box text plus a backslash plus the last folder name. It should also check that a source without any backslash keeps the existing empty-name behaviour.